The same "delete every beam along a profile curve from the document and forget it" logic is copied into both the profile segment and the ridge classes. I want one place that owns this cleanup, so that a fix to how beams are removed cannot drift between the two.

Today both the segment's RemoveAllBeams and the ridge's RemoveAllBeams reach through ProfileCurve into FramingBeamsMngr.FramingBeams. They return early if that collection is null, call RemoveAll(doc) on each non-null FramingBeam, and then clear the list. The two bodies are identical. Both classes also reach into the curve's manager from outside, even though the curve already holds _framingBeamsMngr. That duplication is the real problem. I prefer to move the loop onto the profile curve, which owns the beams, rather than into a shared static helper. That way the caller never touches the manager's internals.

The null handling has to stay the same. A null ProfileCurve should still be a no-op, so callers use ProfileCurve?.RemoveAllBeams(doc). A null manager or list should return early, and null entries should still be skipped. A test should check that each beam's RemoveAll gets the document and that the list ends up empty. It should also check that a missing curve or a missing manager does nothing and throws nothing.